The Commodity enum carries alias members (Common, EquitiesAs, Undefined) that all equal UNKNOWN, so one "no commodity" state has four names. The aliases are going away. The rate message code must keep compiling and keep writing the same output when no commodity is given.

This message class starts its commodity field at Commodity.Undefined. The single-argument Convert(SortedList<RateDU, string>) passes Commodity.Undefined to the overload that takes a commodity. The enum defines Undefined as equal to UNKNOWN, alongside Common and EquitiesAs. Once they are removed from the enum, both uses here fail to compile.

Because Undefined is just another name for UNKNOWN, the fix is to name Commodity.UNKNOWN directly. I won't add a local constant or keep an alias around. The field's default and the commodity passed by Convert keep the same numeric value, so what reaches the wire is unchanged. I also need to update the comment in Convert so it names UNKNOWN. Other places that used the aliases, such as the SecurityInfo ToString and the symbol-info writer, also need to move off them.

A test should check that Convert without a commodity gives the same text as Convert with Commodity.UNKNOWN. It should also check that a newly created message's commodity reads back as UNKNOWN.